During OOBE Wi-Fi setup, a network scan never fully finishes from the UI's point of view. The searching indicator stays on after results arrive. If there is no current device, the screen stays busy forever with an empty list. After every scan the busy state should clear, and a "no networks" state should show when nothing can be found.

The scan method sets WaitingForData to true and clears WirelessNetworksSource before it checks _oobeSetupHelper.CurrentDevice. When a device exists, it clears WaitingForData after the loop, but SearchingForWifiNetworks stays true. So any indicator bound to it keeps spinning even after the list is filled or NoWirelessNetworkFound is set. When CurrentDevice is null, nothing resets at all. The list is already empty, both busy flags stay set, and the user never sees the no-network message.

I'll reset SearchingForWifiNetworks right next to the existing WaitingForData = false, before the result check, so both the found and not-found branches get it. For the null-device case I'll add an else branch that clears both flags and sets NoWirelessNetworkFound. That matches what an empty scan result shows.

Tests should cover three cases: after a successful scan both flags end false; after an empty scan NoWirelessNetworkFound is true; and with no current device the list is empty, both flags are false, and NoWirelessNetworkFound is true.